The ship-transfer test in ShipTests seeds packing data with the packing manager number 'M1'. That value probably does not match what the V7 ship-transfer form expects for a packing manager number, so the seeded packing rows may not line up with real data. The test should seed PACKING_INFO and PACKING_DETAIL_RELATION with a realistic numeric-style manager number. Then it exercises the form the way it runs in production and fails only for real regressions, not for unrealistic fixtures.

The test starts the server and sets the user's ship type to 2. It marks order I1 for SHPTEST as fixed with claim and buyer codes, then inserts one PACKING_INFO row with manager number 'M1'. It also inserts two PACKING_DETAIL_RELATION rows, for lines 1 and 2 with quantity 6 each, that point back to 'M1' through PR_PI_PACKING_MGR_NO. It then opens FrmV7ShipTrans with a clsShareInfo. My guess is that the form or the code it calls treats the packing manager number as numeric. That could mean parsing it, comparing it as a number, or fitting it into a fixed format. A letter-prefixed value like 'M1' would then make the fixture fail or behave unlike real data. I still need to check exactly how FrmV7ShipTrans reads PI_PACKING_MGR_NO to confirm this.

The fix is simple: replace 'M1' with a digit string, '102', in both places. The header and the detail rows join on this key, so they must change together. If only one changed, the relation rows would no longer match the header, and the test would quietly lose its packing detail. I keep the other seeded values as they are: PK0001, the ship date, the packing sum, the sequences, and the quantities. The test should still cover the same scenario, only with a realistic key.

I should also search the rest of the test class for other fixtures or assertions that use 'M1' as a manager number. If an assertion checks the manager number the form shows or writes out, it needs to expect '102' now. The test should confirm that the form picks up the packing header and both detail lines for I1 under manager number '102'.